The level progress bar code in BarLevel is cluttered with redundant float casts and extra parentheses wherever it divides the level index by the part's level count. It should be tidied so it reads clearly, with no change to the bar's fill or marker positions.

BarLevel computes progress in two places. It sets `aimAmount` from `_levelIndex` over `_levelamount` both at setup and in the method that reads `CurrentPartLevelCount` and `CurrentPartIndex` from `DataMgr`. It also places each instantiated marker at `i` over `_levelamount` times the rect width. Every time, both operands are cast to float, and the `aimAmount` expressions are wrapped in extra parentheses. Casting the numerator alone is enough: C# promotes the int divisor, so the division is still floating point and the results are the same. I keep the cast on the left operand rather than dropping casts entirely, because two ints would truncate to zero and break the fill.

A `_levelamount` of zero still gives infinity or NaN as before. I am not changing that here, but it probably deserves a look elsewhere. A check that compares `aimAmount` and the marker x-positions for a few index/count pairs before and after the cleanup would pin down that nothing changed.